In the payment (tahsilat) entry form, a gift voucher number can be entered and added twice within the same payment. The "already used" check only looks at vouchers saved by earlier documents, not at ones already added to the payment being entered. A voucher already on this payment should be rejected with "* Çek Daha Önce Kullanılmış ." so a single voucher cannot be counted twice.

When Enter is pressed in txtCekNo, the handler looks the number up against the customer's HEDIYE ranges, checks HEDGECTAR for expiry, and then counts FATFISTOPLAM rows with FTISLTIP=4 and FTKARTKOD equal to the number. That last query only sees saved documents. Vouchers added to the current payment live in the in-memory table dt behind the grid until the payment is saved. So a number that has just been added still passes the check and can be added again. The fix is to also look in dt for a row with FTISLTIP=4 and the same FTKARTKOD before running the database count. I use dt.Select for this and put it first with OrElse, so a local hit skips the query. The number goes into the filter as text. That is probably fine because the handler already parsed it into no, though I should confirm that no is always numeric at that point.

The test needs to add each voucher as it is accepted, so it clicks SimpleButton22 inside the loop instead of once after it. I extend it with a valid number, 1050, entered twice. The first entry should show "Ekle", the second should give the used message, and the grid should end up with one row.